The character select tests do not really drag the carousels. The helper puts a finger down at one height, then writes a new x straight into the row's panel before the finger lifts. The finger never moves the panel, so the tests never check that a swipe moves a row. They also hold absolute panel positions, which is awkward once a row has already snapped. I want each drag to be a real swipe over the right row, described by how far the finger travels. The same outcomes should still hold: which character or unicycle is centred, which buttons show, and the price text.

Right now `Drag` takes the row's `RectTransform` and a target x. It sends "touch 540 1500 began", calls `StartDrag` or `UnicycleStartDrag`, moves the touch to 300 1500, and then sets `panel.anchoredPosition` to the target x. After that it ends the touch, calls the matching `EndDrag`, and waits 60 frames for the snap. The touch sits at height 1500 whatever row is meant, and the panel's position comes from the test, not from the finger. A bug in how the scene turns a swipe into movement would still pass.

The missing scroll view is the cause. There is no scroll view under the finger for the touch to act on, so I need two things. The scene fixture should give each row something a finger can drag, at a known height: characters at the centre and unicycles 400 pixels below it. And the helper should put the finger on the right row and move it by an offset. `Drag(play, dx, unicycle)` drops the panel argument. It starts at x 540 and moves to and ends at 540 + dx. The y is 960 for characters and 560 for unicycles, which assumes 960 is the screen's vertical centre, probably a 1920-pixel-high screen. I could keep writing `anchoredPosition` by hand and just fix the touch height, but the touch would still be for show.

Changing from an absolute x to an offset means I must work out each call again from where the row sits before the drag. The first character drag starts from rest, so -470 stays -470. It then snaps to -450, and the old second target of -140 becomes an offset of +310 from there. The unicycle rows are probably at x 0 when their drags begin, so -160 and -310 carry over unchanged. I am also assuming that the finger's travel in screen pixels moves the content by the same amount. That holds only if the canvas is not scaled, which is worth checking in the fixture.

Beyond the helper and its four call sites, the scene setup needs a scroll view on each row. Its content should be the row itself, placed at y 0 for characters and y -400 for unicycles so that it lines up with the touch heights. I should also look at how the controller reads `panelScrollDirection` and `panelScrollDirectionUnicycles`, because the snap logic probably relies on them.

The existing assertions already check the result. After the -470 drag, `minButtonNumber` should be 3 and the panel should settle at -450. The name text for 3 should be on and the one for 1 off, the buy button should show with the Rex price, and the play button should be hidden. After the follow-up drags, `unicycleButtonNumber` should be 1 and the play button should be back. The coin-cash-in test should still reach its unicycle through a -310 drag. If these pass, the swipe itself moved the rows.